The air operation code constants in the map drawing code have names that do not match the operations the codes actually stand for. Anyone reading the target-hex drawing logic is misled about which operation gets which treatment. The names should describe the real operations, with no change in behaviour.

Codes 0, 1, 6 and 7 are currently called XOperCover, XOperEW, XOperAC and XOperRaid. The target-hex drawing uses them in three places. It hides the radius of action for codes 0 and 7. It draws a translated, saved and restored shape for code 1. It reads Packages[0] for code 6. The numeric values are correct; only the labels are wrong. That makes each branch read as if it handled a different mission type.

I'm renaming the constants rather than adding comments beside the old names, because every comparison would keep showing the misleading label. I'm also leaving the integer values alone, since they probably match codes stored or produced elsewhere. All rendering decisions therefore stay as they are. I still need to check the rest of the file for other uses of the old names; the compiler will flag any I miss. A test should confirm that each of the four codes still draws the same way as before.